The equality check for tasks compares its four path lists (FileRelPaths, DirRelPaths, FileFullPaths, DirFullPaths) through a project-specific list helper. It should use the standard ordered, element-by-element comparison. Equality decides whether two tasks count as the same, so the rules must stay as they are. A null list equals only another null list, and a null list is not equal to an empty one.

For each of the four path lists, Equals first checks null-ness with an XOR on the two sides. It then calls ListEquals from WinGuiV5.Utilities when this side's list is non-null. I want the standard LINQ SequenceEqual in its place, which means adding System.Linq. The comment above the checks also names the comparison, so it needs to say SequenceEqual too. SequenceEqual throws if its argument is null. The XOR guard already returns false when exactly one side is null, so the argument is never null when it is reached, and the null/empty distinction is kept. I still need to check what ListEquals did. If it compared in order, element by element, with default equality, the swap changes no behaviour. If it ignored order, or compared paths case-insensitively, then SequenceEqual's ordinal, order-sensitive comparison would change results, and I'd have to decide that openly.

The using for WinGuiV5.Utilities stays, because this file probably needs it for other things. Whether ListEquals can then be removed depends on its other callers, which still need a look. A test should cover these cases: equal lists in the same order are equal, and both-null lists are equal. A null list and an empty list differ, lists of different lengths differ, and the same items in a different order differ, as long as that matches the old behaviour.